In DamageDealerManager, the round timer field is spelled `_roundELapsed`, with a stray capital L. That breaks the naming style of the neighbouring fields and makes it easy to mistype or miss in a search. It should be renamed to the normal camel-case spelling, with no change in behaviour.

The round timer in DamageDealerManager adds Time.deltaTime to `_roundELapsed` each frame. When the value reaches RoundTime, it subtracts RoundTime, keeping the overshoot so rounds do not drift, and calls StartNewRound. The only problem is the odd capital L in the name. Next to `_travelUpdateElapsed` it reads like a typo, and anyone searching for "Elapsed" with case matching won't find it.

Because the field is private, the rename stays inside this class. I only need to update the declaration and its three uses in the update logic: the increment, the comparison, and the subtraction. I still need to check that no serialization or reflection depends on the old name. A private field without SerializeField probably isn't serialized by Unity, but that's worth a quick look. Behaviour must stay identical. If there is a test, it only needs to confirm that StartNewRound still fires once per RoundTime and that the overshoot carries over.